PaymentTargetFactory is declared partial and routes transport validation through a private wrapper that only returns the static regex field. This suggests a source-generated regex that does not exist and misleads readers. Simplify the class so validation behaves exactly as before.

Right now the class is `partial`, and `IsValidTransport` calls `TransportRegex()`. That method just returns the static readonly `Transport` field, which is compiled with `RegexOptions.ECMAScript`. The method name and the `partial` keyword look like the `GeneratedRegex` pattern, but nothing is generated. The indirection adds nothing and points readers to the wrong place. I want `IsValidTransport` to match on `Transport` directly. I'll also drop the wrapper and the `partial` modifier, so the field is the single obvious source of the grammar.

Before I drop `partial`, I need to confirm that no other partial declaration of `PaymentTargetFactory` exists, or the build breaks. I also need to check whether the builder method further down still calls `TransportRegex()`. If it does, it has to use `Transport` too. The pattern and options stay untouched, so behaviour should not change. Tests should pin that down: `IsValidTransport` returns true for "zvt:serial:COM3:9600", for a serial spec without a baud, and for a tcp host with a port of up to five digits. It returns false for null, for a six-digit port, and for non-ASCII word characters.